Two error paths in the record code misbehave. Appending data from a variable with a different raster should report both raster names, but the error message is not built properly. A failed attempt to create a signal with a duplicate name also leaves the record length too large, which shifts the offsets of later signals.

In AppendData, the raster-mismatch branch passes the resource Record_AppendData_Could_append_from_variable__0__to_the_record_because_the_variable_have_not_the_same_raster__Raster_name__1__ to string.Format with only raster.Name. The resource name suggests two placeholders, {0} and {1}. If so, string.Format probably throws a FormatException instead of producing the intended message. I'll pass records.Raster.Name before raster.Name so both placeholders are filled. The resource text still needs a look to confirm that order reads correctly.

In CreateSignal, recordLength is increased by variable.ByteLength before the check for an existing signal name. When that check throws GNSSDeviceCoreException, the record is left longer than its signals, and every signal created afterwards gets a wrong offset. I'll move the increment to after the duplicate check, right before signals.Add. The offset is still captured first, so a successful call behaves as it does now. A test should create a signal, try a duplicate, then create another signal and check that its offset is the first offset plus the first signal's byte length. A second test should check that the raster-mismatch message contains both raster names.